A few first-use and deep-link behaviours of the Android app are wrong and not covered by the UI tests. When the server refuses the first login, for instance on a phone with no device id, the progress overlay stays up and the user cannot retry. Tapping the empty village search bar does not show the focused style with the search icon on the left. A link whose screen has its own language opens before that language is saved, so the toolbar title is in the wrong language. These should behave correctly and the tests should keep them that way.

The UI test helper Boot wipes the test's own folder, sets Device.DeviceId to "job-" plus the test name, boots the shell against the fake API, and then either returns the screen or picks a village. Every test therefore starts on a phone that has an id. That is why a refused first login can't be reached: the server only refuses a device without an id, a phone with no MEID, and no test ever creates one. I am adding a hasDeviceId parameter that defaults to true, so existing callers are unchanged, and the helper sets DeviceId to null when it is false. It sits before the CallerMemberName parameter so the folder and id still follow the test name. Tests pass it by name to keep calls readable.

The new first-start test boots with no village and no id. I expect the error alert, "Oh no! Something went wrong", to carry a "Try again" button. I also check AndroidHUD.AndHUD.Shared.CurrentDialog.IsShowing directly, because the screen dump probably does not show the HUD, and a spinner left under the alert is exactly the bug. Pressing ok should run the login again. With the id still missing it should fail the same way and show the same alert, so the test asserts the alert text a second time. That pins down that retrying works and does not hang. The likely cause is that the login path only dismisses progress on success. I still need to check the splash or first-start view model and make it end the loading state on failure too, which matches the separate core test that a failing signup clears IsLoading.

For the search bar, the village selection test already types and taps it. Before typing, I tap the empty bar and check that the left compound drawable of the SearchBarView is non-null. I read it through Device.Run on the current activity, since the view has to be touched on its thread and the text dump does not include drawables. The fix is probably in how the view applies its focused style when the text is empty, and I need to look at SearchBarView for that. I assert only that the drawable exists, not which image it is, so the test does not depend on resources.

The link test used to assert only the news headline in one call. I now keep the screen output and also assert toolbarTitle "Nyheder". That only holds if the link's language is stored before the news screen is created. If it is stored afterwards, the title shows in the old language, which is what happens today. The link handling code needs reordering, and I still have to find where the language gets persisted.

The edge cases are the ones the tests pin down. The retry has to fail again cleanly rather than stack dialogs or leave the HUD up. The existing link assertions about keeping the chosen village, and about an unknown link opening MyVillageActivity with "Hjem", stay in place so the reordering cannot break them.